The battle test names begin with codes like B1_ to B5_, and the match3 and shop tests do the same with M and S codes. These codes repeat the numbering of a plan that the names themselves already describe. They get in the way when you read test output and when you add a test in between. Each test should be known only by a descriptive name that says what it checks.

In battle_tests, every [Fact] method starts with a letter-and-number code before a descriptive phrase, such as B2_chain_of_one_colour_is_removed_and_hurts_the_enemy or B5_enough_damage_wins_the_level. The phrase is enough to find and understand the test. The code only adds noise to runner output, and it forces the numbers to be reordered whenever a test is added or moved. The same pattern is used in match3_tests (M1–M7) and shop_tests (S1–S9). Those files get the same treatment, so the three suites stay consistent.

I strip the prefix and keep the rest of each name exactly as it is. The bodies don't change: battle(...), chain(...), drag(...) and the assertions stay the same, so behaviour and coverage stay the same. Renaming the tests outright would be a bigger step, and the existing phrases already read well. I need to check that nothing refers to the old names, such as a test filter, a script or a doc that selects tests by the B/M/S codes. Those would probably need updating. After the rename, the suites should report the same number of passing tests as before under the new names. Within each class, no stripped name should collide with another method.